Two local names in the minigame drawing code say the wrong thing. In the choice grid, a flag called `hidden` marks slots that are drawn as greyed placeholders, not slots that are hidden. In the paint board, a style called `hidden` draws the target colour's name, which is plainly visible. Rename both so they say what they mean, with no change to behaviour, so that later readers are not misled.

In the choice-grid loop, `hidden` is true for i>=3. Those slots are not skipped. They are drawn with VexTile in grey with fixed numbers {1,2,3,4}, and they take no clicks. The comment in the loop already calls them placeholders, so `placeholder` is the honest name, and the `if(!...)` branch reads correctly once renamed. In the paint board branch where board.Fill<0, `hidden` is a GUIStyle copied from `large` with fontSize 52 and ink set to Ink(board.Target). It is used to show PaintBoard.Names[board.Target] on sourcePicture. `targetName` describes what it draws.

Both names are locals inside their own scopes and they do not clash with each other, so the rename touches only their declarations and uses. I am not adding a comment instead, because the misleading word would still sit at every use. In the controller, a similar local `staged` is being renamed to `boss`, in the same spirit. No behaviour changes, so no new test is needed. A quick visual check that the grey slots and the target-name label still render and respond as before is enough.